The text renderer used across the ribbon code is configured through overloaded methods with single-letter names. `a(...)` sets horizontal alignment, trimming or word wrap depending on the argument type, and `b(...)` sets line alignment or no-padding. At call sites like the gallery's text-alignment setup you cannot tell what is being changed without checking the parameter type. We want these settings exposed as plainly named properties, so that painting code reads clearly and mistakes like swapping horizontal and vertical alignment stand out.

In the gallery painting code, the renderer is set up from `this.gallery.ItemsTextAlignment`. Bottom alignments call `textRenderer.b(StringAlignment.Far)`, top alignments call `b(Near)`, and everything else calls `b(Center)`. Then a switch calls `a(Near)`, `a(Far)` or `a(Center)` for left, right or other alignments, and `a(StringTrimming.EllipsisCharacter)` before the items paint. The overloads mean `a` with a `StringAlignment` is horizontal alignment, while `a` with a `StringTrimming` or a bool is something else entirely. That is exactly the kind of ambiguity that invites bugs.

I'll give `JNSDL` named properties: `Alignment`, `LineAlignment`, `Trimming`, `WordWrap` and `NoPadding`. Every call site becomes a plain assignment. I prefer properties over renaming the methods to something like `SetAlignment`, because these are stateful settings that callers also save and restore, as the menu shortcut drawing does when it sets `Far` and then resets to `Near`. Assignment syntax fits that better. The mapping has to be exact per overload: `b(StringAlignment)` becomes `LineAlignment`, `a(StringAlignment)` becomes `Alignment`, `a(StringTrimming)` becomes `Trimming`, `a(bool)` becomes `WordWrap`, and `b(bool)` becomes `NoPadding`. Confusing the two bool overloads would silently change layout.

The same swap is needed everywhere the renderer is touched: caption and contextual tab painting, menu items, buttons, and the large/small button text where `WordWrap` is reset to false after drawing. Behaviour should stay identical, so the property setters probably just forward to the existing state. A useful test sets each property, reads it back, and checks that the renderer's string format reflects it. Gallery rendering with each `ContentAlignment` value should also match the current output.